The cache-loading and network-loading paths in this view model are cluttered with leftover noise: values read into a local variable only to be copied straight into `_json`, `ViewModel_Daily_Droid` instances assigned to a variable that is never used, recursive `Load(false)` results stored only to be returned on the next line, and date strings passed through `Convert.ToDateTime` twice, or converted again after already being parsed. This draws unused-variable warnings and makes the time arithmetic harder to trust. Please tidy these spots. Behaviour must stay exactly the same.

Right now several methods read a file or an HTTP body into a local `json` string and then immediately assign it to `_json`. After that they use only `_json`, in the empty and "null" checks, in `JsonConvert.DeserializeObject`, and in the later cache steps. The local adds nothing, so I can await `ReadAllTextAsync` or `ReadAsStringAsync` straight into `_json`. The order of events stays the same. The field is written once the read finishes, and only then do the cache flags get set and deserialization run.

`ViewModel_Daily_Droid v = new ViewModel_Daily_Droid();` shows up in both the main cache path and the daily cache path. `v` is never read, so the constructor must be what matters, probably some wiring or a static it touches. I can't drop the call without checking what that constructor does, and I'm not going to. I'll keep the construction as a bare expression statement so the side effect still happens and the unused-local warning goes away.

The date handling is the part I want to read most closely. In the non-forced branch the code calls `Convert.ToDateTime(Convert.ToDateTime(lastHttpRequest, InvariantCulture))`. The inner call already gives a `DateTime`, and the outer `Convert.ToDateTime(DateTime)` overload just returns what it gets. Removing the outer call changes nothing. The forced branch already parses `lastHttpRequestTime` with the invariant culture, then wraps it in two more `Convert.ToDateTime` calls before subtracting it from `Convertor_Time.nowInvariantCulture()`. Those wrappers are also no-ops on a `DateTime`, so subtracting `lastHttpRequestTime` directly gives the same `TimeSpan`. The `(int)` cast on `TotalMinutes` truncates exactly as before. I also need to check the brackets in the first expression: the cast has to apply to the whole subtraction's `TotalMinutes`. In the new form the subtraction sits in its own parentheses and `.TotalMinutes` applies to it, so nothing changes there either.

The two fallback sites await `Load(false)` into `i` or `ee` and return that value. Returning the awaited call directly keeps the same value and the same exception flow. Both stay inside their `isSelectedLocationDefault()` guards, and `return false` stays as the other path. I'm not going to drop `await` and return the task. That would change the method's shape and the way exceptions surface inside this async method, which goes beyond a tidy-up.

Edge cases are mostly about keeping things as they are. An empty file created with `OpenIfExists` still produces `""` in `_json`. In the main cache method that still falls through to the deserialize or `post_cached` failure and into the catch, as the existing comment says. The daily and alerts methods still skip because of their explicit empty and "null" checks. If `lastHttpRequest` can't be parsed, it still throws at the same `Convert.ToDateTime` call with the invariant culture. I don't expect any other code to need changes. None of these locals leaks out of its method, and no public signature changes. The task covers only this view model, so I won't look for the same patterns in other files.

For tests, the useful checks are that the minutes-since-last-request values are the same for a fixed stored timestamp in both the forced and non-forced branches, and that the cache-load paths still leave `_json` and `Response` (or `Response.Daily`) in the same state for valid, empty and literal "null" cache files.